Gravida and Para on the pregnancy/postpartum screen are not checked against the ranges configured for them, so a clerk can enter an impossible count or an unusual one and hear nothing. Entries outside the absolute configured range should be flagged as errors, and entries outside the normal range as warnings. Each message should state the bounds, so staff can correct typos and double-check unusual histories before saving.

PregnancyPostpartumControlVM holds Gravida and Para as nullable integers, but nothing in this class compares them with the configured WICElement ranges. WICElementRangeValidation.Validate already returns a result category along with the absolute and normal bounds. The string table probably already carries GravidaOutOfrange_Impossible/_Implausable and the matching Para messages, and they are probably format strings with two placeholders. I want one private helper that takes the property name, the element, the value and the two messages. If the value is empty it returns without adding anything. On IllegalBelowRange or IllegalAboveRange it adds an Erratum formatted with AbsoluteMinValue/AbsoluteMaxValue. On BelowRange or AboveRange it adds a Warning formatted with MinValue/MaxValue. GravidaWICElementValidation and ParaWICElementValidation are thin wrappers around it. That avoids two near-identical Select Case blocks.

The wrappers still need to be called from the Gravida and Para setters, after that property's validation errors are cleared, so stale messages don't pile up. I still need to check where the existing setters clear errors. Tests should cover several cases for each field: a null value gives no message, a value inside the normal range gives none, a value outside the normal range but inside the absolute range gives a Warning showing the normal bounds, and a value past the absolute range gives an Erratum showing the absolute bounds. The values right at each bound also matter, and they depend on how Validate treats its limits.